The pipe illustration builder and several other dialog-building methods use placeholder local names such as element, element2, element3, element4, stackPanel2 and dVar. When someone reads the code that draws the crossing-pipes picture, or the code that assembles the verdict and explanation panel, they cannot tell which line or text block is which without reading every property. I want these locals to have names that say what they hold. The goal is code that is quicker to read and review. Nothing the user sees should change: same drawing, same order, same text.

The illustration method draws two horizontal pipes with DrawPipe, then builds two round-capped Line objects. One starts at X1 89.0, Y1 64.0 and the other at X1 111.0, Y1 64.0, and together they form the crossing mark between the pipes. Both go into the canvas, and then markers "1" and "2" are placed. After that, two TextBlocks are built. The first shows "✔  Works" or "✘  Fails" in SemiBold with a works- or fails-coloured brush. The second holds the longer explanation with wrapping. A StackPanel stacks the first text, the canvas and the second text, in that order, inside a Border. DrawPipe also builds two Lines over the same endpoints. The first has flat caps and acts as the outer edge. The second uses the PipeFill brush at thickness 7.0 and is drawn on top of it.

The only problem is the names. element, element2, element3 and element4 say nothing about their role, and DrawPipe reuses element and element2 for completely different things. So I'll rename by role: crossLine and otherCrossLine for the two strokes, verdict for the Works/Fails text, explanation for the wrapped text, and edge and fill for the two lines in DrawPipe. The same kind of cleanup is going into other dialogs in this pass, for example optionsPanel and planeLabel in the view range window, finishButton and cancelButton in the pick toolbar, and rowEnabled and combos in the steel selector. Keeping the naming style the same across files matters more to me than perfect names in any single spot.

I'm deliberately not restructuring anything. I could pull the two cross lines into a helper, since they differ only in coordinates, or fold stackPanel into an initializer. But that would change how the code is laid out, not just what it's called, and would make the change harder to check as a pure rename. Every declaration stays where it is, with the same property values, and every Children.Add call stays in the same order. That order decides the z-order on the canvas: the fill must be added after the edge so it covers it, and the cross lines come after the pipes. It also decides the vertical order in the panel.

The edge cases are just renaming mistakes. Every use of each old name must be updated. Because DrawPipe reused element and element2, I have to make sure each rename stays inside its own method. I also need to avoid clashing with names already in scope; stackPanel and canvas stay as they are. The compiler will catch any missed reference. No public signatures change, so no callers elsewhere need edits.

For verification, this is pure behaviour preservation. If there is a rendering or snapshot test of the illustration, it should still produce the same visual tree: same child count and order, the verdict text first, the canvas in the middle, the explanation last, and the fill line above the edge line in each pipe. A build plus one look at the illustration in both its working and failing forms should be enough to confirm nothing moved.